Several test classes each carry their own copy of the same helper: create a role for the account with a fixed password, start the player, then download, log in, enter and run the given steps. The copies should become one shared path so the test classes stop drifting apart.

Right now the egg-hatching tests' Run helper creates a role via stand.CreateRole(account, "pw1234"), then calls Start.Player with fresh data from Start.NewData(), the stand's Url, and a chain of Start.Download, Start.Login, Start.Enter and the caller's steps. The store, contacts, chat and home-page tests hold the same body almost word for word. Only the chat and home-page versions take the data directory as a parameter. I'll put this in Start as a single Home(stand, data, account, then) so the password and the login sequence live in one place.

Here I keep Run as a one-line forwarder that passes Start.NewData(), so the call sites in this class stay as they are. Classes whose private helper already took data can drop it and call Start.Home directly. The tests should pass, with only the chat test's last contact click and the time of Bob's message changed. They would catch it if the shared version diverged in the role's password or in the step order.